The hero movement code no longer builds against the current core library. The core has renamed the members of its move-state, AI-type and unit-component enums, for example to names like MOVE_STATE_WALK, EAT_SKILLCHARGE and BoundingBox. This file still uses the old member names, so the client fails to compile. Movement should work against the core as it is now, with the same behaviour as before: skill-charge speed scaling, timed endings for hit and knock-back moves, bump handling, double-click runs and small jumps, and the player-operate notifications.

This file drives a role's movement. In its fixed update it scales the move factor by the skill-charge controller's Speed over 10000 when the unit is under skill-charge AI. It ends hit-fly, jump-back, hit-rush and hit-back moves on a timer instead of on reaching a target. It fetches BoundingBox components to push the goal away from a blocker and to check collisions. It also issues RequestMove and OnPlayerOperate calls tagged with a move state for runs, double-click runs, small jumps and charges. Every one of these branches names members of EMoveState, EAiType or core.unit.EUnitComponentType that the core no longer defines, so the file fails to compile.

The fix is mechanical but has to be done with care. The new names are not a fixed prefix swap, so each old member has to be matched to its current counterpart by meaning. MS_RUN becomes MOVE_STATE_WALK. MS_CHARGE, the state used for a skill charge, becomes MOVE_STATE_SKILLCHARGE. MS_DOUBLE_CLICK_RUN and MS_SMALL_JUMP become MOVE_STATE_DOUBLECLICK and MOVE_STATE_SMALLJUMP. MS_HIT_FLY, MS_HIT_RUSH and MS_HITED_BACK become MOVE_STATE_HITFLY, MOVE_STATE_HITRUSH and MOVE_STATE_HITBACK. The AI check SkillChargeAi becomes EAT_SKILLCHARGE, and the component BOUNDINGBOX becomes BoundingBox. The other files moving to the same core use some of the same spellings, such as MOVE_STATE_WALK, MOVE_STATE_HITFLY, MOVE_STATE_HITBACK and EAT_SKILLCHARGE, which confirms those targets.

A few mappings are not obvious from the names, and I want to check each against the core enum before relying on it. MS_JUMP_BACK probably corresponds to MOVE_STATE_CHARGE, the core's knock-back style dash. It matters in two places: the timed-end check, and StopHitBack, which pushes the end times into the past. If I map it wrong, StopHitBack silently stops working. MS_IN_AIR probably corresponds to MOVE_STATE_HITFLOAT. It gates whether a charge point is registered before a double-click move, so a wrong match would register charge points while the unit floats.

The trickiest case is the initial value of eMoveState before the charge check. It was MS_NULL, and the current enum appears to have no null member. I plan to start it at MOVE_STATE_WALK, since outside a charge this is an ordinary move. I still need to check what consumes eMoveState later in that method. If any code distinguishes "no state" from "walk", that default changes behaviour and has to be handled differently. I considered adding a cast like (EMoveState)0 to keep a neutral value, but that depends on the enum's numbering, which I can't vouch for, and it would hide the meaning.

I am deliberately leaving the file's own MOVE_STATE enum alone, with members like MS_NULL and MS_REQUEST_ONE. It tracks the local request phase, not the core's state, and its members resemble the old core names only by accident. The change has to stay limited to core enum references, with no changes to conditions or arithmetic. Once this file builds, I should search the project for any remaining old member names, since other files are moving to the core names at the same time.

Beyond a clean build, tests should pin down the behaviour that depends on the mapping. A skill charge with Speed 15000 should still scale the factor by 1.5. Hit-fly, hit-rush, hit-back and the jump-back state should still end on their timers. StopHitBack should still end a jump-back immediately. Bump handling should still read both bounding-box radii. A double-click while floating should not register a charge point, and a player move should report the walk state through OnPlayerOperate.